Toggling a product's active switch in the admin product list writes through the shared page context instead of the short-lived context created for that operation. The toggle should run entirely on its own context, so it does not depend on or disturb the page's shared context.

Inside the handler, a fresh BrabeTiaContext is created from _dbOptions in a using block. The bulk Update that flips IsActive to the inverse of data.IsActive still goes through _context.Product, though, so the local context is built and then ignored. The bulk Update writes straight to the database without SaveChanges, so the row probably gets updated either way. But it relies on the shared _context still being alive and usable. If other work on that instance is running, tracking or failing, the toggle is tied to its state. The local context was clearly meant to avoid that.

The fix is to point the query at context instead of _context and adjust the comment to match. I'd rather do that than drop the using block and keep _context, because the isolation is the point. Other code in this method, beyond the lines I'm touching, may still use _context and needs a look. A test should check that toggling flips IsActive for that ProductKey only, and that the shared context is not used.